The Cad descriptor wrappers cannot be extended from a separate source file. Each class is a single sealed-off declaration, so common property accessors end up scattered or duplicated across files. The wrappers should be able to pick up shared members defined elsewhere in the same namespace.

Today CadDesignModeSheetDescriptor is a plain class. It derives from CadSheetDescriptor and implements IDesignModeSheetDescriptor, and it wraps a CSolroFenCad_DesignModeSheetDescriptor pointer held in m_pUnmanaged. A new shared file in SolroFen.Internal.Frontend.Cad declares partial pieces of CadAttributeDescriptor, CadEntityDescriptor and CadControlDescriptor that supply their accessors. It probably also adds members to the sheet descriptors. That only compiles if every declaration of a type carries the partial modifier. So I mark this class partial, along with CadSheetDescriptor and the frontend DesignModeSheetDescriptor.

I prefer partial classes over a shared base class or helper. The accessors cast m_pUnmanaged to concrete native types, and the inheritance chain is already fixed, so a base class would not fit. Adding partial does not change the class's own declared base or interfaces. I still need to check that any other partial declaration agrees with them or leaves them out, and that no member is defined twice across the files. The main check is that the project builds. A test can confirm the properties still read the same values through the wrappers.